Voiding an invoice twice currently returns its stock to inventory twice. Un-voiding an invoice that is not voided takes its stock out again. Repeating either action should leave existence unchanged, so inventory stays correct when a user retries or double-clicks.

Today the void path (anular.modificar) checks only that Entregado is 1 before returning each detail line's quantity to stock. Modificar.desAnularFactura applies the same check before taking the stock out again. Neither looks at Anulada, so the adjustment runs again on every call. The clean fix is to guard on the flag that already records the state. Voiding returns stock only when the invoice is delivered and Anulada is 0. Un-voiding removes stock only when it is delivered and Anulada is 1. I prefer this to tracking the movements some other way, because Anulada is already on the same row that is read. An undelivered invoice still moves no stock either way.

In the existing void/un-void test, right after each assertion I call the same operation a second time. Existence must stay at 20 after the repeated void and at 15 after the repeated un-void, each with a message saying what broke. I don't assert on the return values of the repeated calls. The Anulada check on the row still comes last. While I'm editing these data classes, I also wrap ExecuteNonQuery so that the connection closes in a finally block.